The ELF parser's section type accessor returns each section header's flags, not its type. Callers that treat the value as the section's kind get wrong results; for example, .text reports 6 instead of PROGBITS. It should report the real section type, and a test should guard it.

Right now GetSectionType returns sectionHeaders[index].sh_flags once the index passes its bounds check. A comment there already admits that callers use it as the section's kind. So for the small test ELF built by Elf32, .text (PROGBITS, flags 6) comes back as 6 and .shstrtab (STRTAB, flags 0) comes back as 0. Those values mean nothing as types. The fix is to return sh_type and drop the misleading comment. I am keeping the accessor's name and leaving its NO_MORE_SEGMENTS sentinel alone for an index past the end.

The test parses the 32-bit little-endian image with two sections. It should check that index 1 gives 1 and index 2 gives 3. Using .text matters because its flags and type differ, so the test fails if flags ever leak back in. Index 3 should still give NO_MORE_SEGMENTS. Any caller that quietly relied on flag values needs a look.